On the shipping page, an order line is rejected with "Order line … is already on a pick list" as soon as any pick-list entry shares its WorkOrderID, even when that entry is for a different location. A line split across locations should only be blocked for the location already picked.

Right now the duplicate check loops over every row in dtLinesPB. It compares only the WorkOrderID string against the candidate line's WorkOrderID. On a match it sets txtCaptionText to the "already on a pick list" message and returns True. The cause is the key: the same work order can appear once per Location, so comparing WorkOrderID alone blocks the other locations once one of them is on a pick list. I want the match to also require that Location equals the candidate's Location. Then only a true duplicate, the same order at the same location, triggers the message. A separate lookup keyed on both columns would also work, but it adds needless structure to a short linear loop.

Edge cases: both columns go through CStr, so a null Location would probably throw. That needs a look. The plain And evaluates both sides, which is harmless here. I also initialise dtLines with New DataTable elsewhere in the class, so code that touches it before it is filled does not hit Nothing. A test should pin down three cases: the same order at a different location is allowed, the same order at the same location is rejected with the message, and an unrelated order passes.